When a listing page has no address element, the scraper fails at that point instead of skipping the field as it already does for the city. The whole run then ends up in the error handler, logs a message, and leaves scraping running in a broken state. The wanted behaviour is that a missing address is tolerated, so the record is still saved without it. Any unexpected error should also stop scraping cleanly. Separately, the session's last-update time should be recorded in UTC, not local time, so that it stays consistent across machines and time zones.

At step 9 the code calls WebView2Helper.FindElementSafe for the address and then immediately calls EvaluateFunctionAsync on the result. The city lookup right after it, which uses the same helper, already checks for null, so FindElementSafe probably returns null when nothing matches. The address path has no such check, so a page without that element throws. The exception escapes to the outer catch, which only calls AddLog with the step number and message. I'll wrap the address evaluation, split, trim and assignment to processor.Dt.Address in the same null guard the city uses. That leaves Address at whatever default Dt carries. The alternative is a try/catch around just that block, but that would hide real evaluation failures, and it wouldn't match the existing pattern.

The outer catch currently logs and returns, with no cleanup. The normal completion path calls StopScrape, turns off timerSaveSetting, and saves the session. So I'll call StopScrape after the log in the catch, so that a failure doesn't leave scraping half-running. I need to check that StopScrape can be called safely even if scraping never fully started, because it now runs on any exception.

Session.LastUpdate is set in two places, after each record is added and at the end of the run. I'll switch both from DateTime.Now to DateTime.UtcNow. Anything that reads LastUpdate, such as display code or comparisons against local times, probably needs a look so that it converts or compares in UTC.

Tests should check three things. A page without the address element still produces a record whose other fields are filled. A thrown exception leads to StopScrape being called. LastUpdate holds a UTC kind value.